The IO module tests build their module details by setting fields directly, which skips the path IORunner uses to turn saved settings into details. A bug in that settings-to-details path would go unnoticed. The tests should build modules through the same settings route production uses.

Right now the test helper `Create` takes the details from `ModuleManager.ModuleTypeToDetails`, then sets `IpAddress` to loopback and sets `IsEmulated`. For Moxa details it also downcasts to set `AnalogueIoRange` to 1. None of that goes through `CopyFromSettings`, so the parsing of the IP string, the emulation flag and the analogue range from `IOManagerModuleSettings` is never run in these tests. The type-specific downcast also ties the helper to the Moxa type.

I'll build an `IOManagerModuleSettings` with `Type`, `IPAddress` set to "127.0.0.1", `IsEmulated` and `AnalogueIoRange` of 1, and pass it to `details.CopyFromSettings`. That needs the `DalneTec.Common.Settings` using. Each details type should then pick up only the fields it cares about, and the Moxa cast goes away. I still need to check that non-Moxa details ignore `AnalogueIoRange` and parse the IP correctly. The existing `Connect().Succeeded` assertion then also checks that the copied settings work.